Health bars let the hero survive when damage steps past zero. PlayerHealth only reacts when health lands exactly on 0. When it does, it destroys whatever object a "Player" tag search finds first, which can be a companion rather than Blue. PlayerHealthForW only reacts when the bar reads exactly 0 before a hit. Any hit that carries health from positive to negative leaves Blue alive. Going below zero should kill Blue, and only Blue.

PlayerHealth.ApplyDamages always subtracts 5 and then tests health == 0. Starting from 2, one hit lands on -3 and nothing happens. When the test does pass, it destroys GameObject.FindWithTag("Player"), which returns whatever is tagged Player first. A companion carrying that tag can be hit instead of Blue. I'll change the check to health <= 0 and destroy GameObject.Find("Blue") by name, since the hero is the one meant to die. PlayerHealthForW checks valueCurrent == 0 before subtracting the damage. A bar that went from 10 to -4 never matches, so I'll make that <= 0 as well and keep the order where the check comes before the subtraction.

The fights test should cover each case. It adds a "Mate" tagged Player ahead of Blue and asserts that Mate survives the killing hit. It gives ph a one-element HitSound array, which probably avoids an empty-clip path elsewhere in the code. It heals by 2 and hits again to reach -3 and checks that the new Blue dies. For the W bar, two hits of 7 take 10 to -4 and Blue stays alive. A third hit kills Blue and leaves -11. Host.Errors should stay empty.